When meshes are packed and their material uses several textures (for example a main texture plus a normal map), only the first texture name is packed correctly. Later texture names skip objects that were already handled, or read the texture from the already-packed material. Every texture slot should be packed for every target object from its original material, and objects lacking a given texture should be skipped.

Right now the loop over `textureNames` makes a fresh `works` list for each texture name. At the end of each pass it removes those components from `targetObjs`. So once the first texture name is processed, those objects are gone and never get their second or third texture packed. Even if they stayed, the inner loop reads `c.renderer.sharedMaterial.GetTexture(texName)`. After a pass, that material is probably the shared packed material, so the lookup returns the pack texture, not the original. The `tex2rect[tex]` lookup would then fail or pick the wrong rect. A texture name that a material doesn't have also gives a null `tex`, and the dictionary lookup would throw.

I'll take a snapshot of each target's `sharedMaterial` into a dictionary before the texture-name loop. The texture is then always read from the pre-pack material. I'll move `works` out of the loop so it collects across all texture names, and remove those components from `targetObjs` only once, after every texture name is done. A component may be added to `works` more than once, but removing it again is harmless. A null texture for a slot now just skips that object for that slot. I could re-derive the original texture some other way, but that isn't possible from the packed material, so the snapshot is the simplest fix. A test should pack objects whose materials have two texture slots and check that both packed textures hold every object's image and that UVs map to the right rects. It should also include an object missing the second slot.